Several service tests apply a slot selection by sending the raw F2 frame by hand, repeating the same header bytes and concatenation each time. Tests should apply a selection the way the window's Apply does, in one readable call, so the frame layout is written down in only one place.

Right now each test that selects sensors builds the frame inline: the header bytes 0x03, 0x21, 0xF2 followed by the eight-byte choice, joined with Concat and passed to h.Send. This test does it twice, once for the first selection and again after changing choice[4] to 202 and choice[5] to 0. Another test repeats it as well. If the F2 header ever changes, every copy has to be found and edited, and the intent ("apply this selection") is buried under byte handling.

I'll give the harness an Apply(byte[] choice) method that wraps exactly the same Send call, and have the tests call h.Apply(choice). A separate byte-building helper would still leave each test to send the frame itself, so I'm not doing that. The frame bytes stay identical, so the assertions need no changes: the shown "display 45 C 1200 RPM" and "display 50 C -- RPM" text, the absence of "mismatch" in the log, and the ServiceInit.cfg contents matching choice.